Screenshots taken in the game come out wrong. The capture can run before the frame has finished drawing, which can give incomplete images or frame-buffer read errors. The saved files are also named ".jpg", which probably does not match the format actually written. Captures should show the finished frame and carry the right extension.

The takeScreenShot coroutine logs and then goes straight on to build the file name and call saveScreenshotToSDCard in the same frame it was started. Reading the screen at that point is unreliable, because rendering has not finished. The fix I want is to wait for the end of the frame before doing anything else. A coroutine can do that with a single WaitForEndOfFrame yield at the top. That is cleaner than moving the capture into OnPostRender or delaying by a frame count, and it keeps the existing call sites as they are.

The names are built as "Pony" plus the saved screen id, the short time and ".jpg", in two places: myimgRoot in the coroutine and the path in saveScreenshotToSDCard. The encoding that produces bytes still needs a look, but it is probably PNG, so both places have to switch to ".png" together so that they agree.

A test should pin down that the written file ends in ".png" and that the capture happens only after the frame has ended.